The firmware-upgrade tests each build their own firmware image byte by byte, with the same header offsets, version words, hardware range and CRC repeated in each test. The copies have already drifted: one targets hardware 7000-7999 and another 7300-7399. The tests should get a 5.x firmware image from one shared place, so that a change to the image format is made once and the tests stay consistent.

FirmwareChosenInFirmSelectWrittenAndNewVersionRead currently fills a 12000-byte array by hand. It sets the base 0x10000, the length, the pointer and the 0x55334488 word, the version 5 and 31, two more pointers at 72 and 76, and the hardware bounds 7000 and 7999 at offsets 80 and 84. Then it writes the crc16c big-endian into the last two bytes. ExampleTests repeats almost the same block, but with 7300/7399 and without the pointers at 72 and 76. I am putting one Firmware(minor) in the shared Helpers, following this test's layout, because that is the fuller one, and both tests call it. Only the minor version is a parameter, since that is what a test would vary to make an "old" or "new" image. The hardware range stays fixed at 7000-7999.

Widening ExampleTests' range from 7300-7399 to 7000-7999 probably still accepts its unit 7560048, but that needs a look. Helpers now needs the Level and Solvario usings for ARR and CRC. The test itself should still pin down that FirmSelect lists the file and that after the upgrade the unit reports 5.31.